The "type" action in the scripted input handler is hard to read. It looks up the InputField component up to five times, and its branches are ordered around negative checks. I want it restructured so the real input-field case comes first and the lookup happens once, with the same outcomes as today.

Right now, after Find resolves the path, each branch calls GetComponent<UnityEngine.UI.InputField>() again. The first branch submits to TouchScreenKeyboard when there is no InputField and the keyboard is visible. The second logs "No input field at " plus the path when there is no InputField. Only the last branch handles an actual InputField, and it makes three more GetComponent calls to activate, set the text and deactivate. That works, but the common case is buried at the end and the component lookups repeat. Unity's GetComponent isn't free, though the main cost here is readability.

I'll fetch the InputField once into a local, guarding against a null field, and test for it first. Next comes the keyboard submit when the field exists and TouchScreenKeyboard.visible is true, then the error message. The three branches are mutually exclusive, so behaviour should stay the same: a found InputField is typed into whether or not the keyboard is visible, the keyboard path applies only without an InputField, and a null field still does nothing beyond Find's own message. A test should pin down all three outcomes.